The static-unit counters in Game_Manager are named "...StaticAliveEnemies", even for the player's own static units. The name misleads anyone reading the wave-end check or the placement code. They should be named for what they count: alive static units per side.

Game_Manager keeps two static ints that count static units placed by each side. The player placement code increments Player_StaticAliveEnemies, AI_Units increments Enemy_StaticAliveEnemies, and Unit decrements whichever matches PlayerUnit when a static unit dies. Game_Manager resets both to zero alongside the points. AI_Units also subtracts the player's counter from the number of objects tagged "Player_Unit" to decide whether the wave has no units left. The behaviour is fine. The problem is the word "Enemies": it calls the player's own turrets enemies, and that makes the wave-end condition hard to follow.

I'm renaming both fields to Player_StaticAliveUnits and Enemy_StaticAliveUnits rather than adding comments, because the name is what shows up at every call site. These are public statics, so every reference has to change with them. That means Unit, AI_Units, Player_Controller and the reset in Game_Manager. I'll search the project for any other uses, such as UI code in Scenes_Manager. Logic, increments, decrements and the reset to zero stay as they are. A compile check plus one wave that includes static units should confirm the wave still ends as before.